Backups and restores of the SQLite database do not reliably reflect the data the program currently has. The database runs in WAL mode, and pooled connections stay open. A backup can therefore miss recently saved rows. A restore can fail while a connection holds the file, or can be overridden by leftover WAL content. Backup should capture the newest committed rows, and restore should actually bring back the backed-up state while the program is running.

Right now the backup opens the database file with FileShare.Read and copies it byte for byte. The restore truncates the live file with FileMode.Create and FileShare.None and copies the backup over it. The comments assume a writer would make the open fail and get reported. The real problem is quieter. The database is in WAL mode, so recent commits probably sit in the -wal file rather than the main file. The pool also keeps connections alive after contexts are disposed, so a plain file copy misses those rows. On restore, a live connection either blocks the open or later replays its WAL over the restored file.

So before each copy I call SqliteConnection.ClearAllPools(). Closing the pooled connections lets SQLite checkpoint the WAL into the main file and release it. I'd rather do that than copy the -wal and -shm files alongside, or run a VACUUM INTO / backup API path. Those would change the backup format and the restore logic. A caveat remains: a connection that is actually open rather than pooled is not closed this way. I'll update the stale comments. A test should open a context, save a row, back up, change the row, restore, and check that the backup file contains the original name and that a fresh context reads it back. This test has to run against a WAL database created as the program creates it.